The Harmony patches in this mod give the local variable that holds the player's VRoidAvatarManager a different name in each patch. One patch calls it `vroid`, others use `VRMAvatarManager` in PascalCase, and the bone-rotation patch already uses `vRoid`. That makes the patches harder to read side by side and harder to search.

I want every patch to use the same camel-case local name for this component. It should match the rest of the plugin and C# local-variable conventions. Behaviour must not change at all: the same animator resets, clip plays, camera refreshes and float writes should happen in the same order under the same conditions.

This file holds several Harmony patches, and each one fetches the VRoidAvatarManager from the player or entity GameObject with GetComponent. The patch that runs after detaching from a vehicle or seat calls its local `vroid`. It toggles `animatorVRoid.gameObject` off and back on, and it calls VRoidTools.RefreshCamera on `playerLocal` when the player is not in TrueFPV. The item-use patch calls its local `VRMAvatarManager`. It resets the "UseItem" trigger on both animators and plays a hold-type-specific clip on layer 1 for hold types 3, 14, 16 and 31. The melee patch also uses `VRMAvatarManager`, and it writes `___originalMeleeAttackSpeed` into the reference animator's "MeleeAttackSpeed" float.

Nothing here is broken. The problem is inconsistency: three spellings for one concept, and one of them in PascalCase, which reads like a type or property rather than a local. The bone-pitch patch in another file already says `vRoid.animatorVRoid`, so I'm taking `vRoid` as the standard. The same cleanup is going through the other files: `LeftRight` becomes `pitch`, `player1` becomes `primaryPlayer`, the shader local becomes `toonMaterial`, and `CVarName` becomes `cvarName`. This file should follow suit.

I considered a more descriptive name such as `avatarManager`. I'm not using it, because `vRoid` is already established elsewhere and shorter names keep the long `vRoid.animatorReference.Play(...)` lines manageable. I also considered pulling the repeated animator pairs into a helper, for example one that plays a clip on both animators. That would change structure rather than just naming. It would also make this harder to review as a pure rename, so I'm leaving the duplicated calls as they are.

Since this is purely a rename, the edge cases are about not breaking scope. Each local lives inside its own method, inside an `if` block, so renaming all three to `vRoid` cannot collide across patches. I still need to check each method for a parameter or field named `vRoid`. Harmony injects parameters by name, such as `__instance` and `___originalMeleeAttackSpeed`, so a local can't accidentally shadow one of those. All the null checks must stay exactly as they are. That covers the component itself, `animatorVRoid`, `animatorReference` and `playerLocal`.

String literals stay untouched: "UseItem", the four clip names, and "MeleeAttackSpeed". They refer to animator states and parameters, not to code identifiers. The comments explaining the SetActive toggle and the trigger reset stay as they are.

No other files need to change for this part, because the names are method-local and nothing outside the file refers to them. There is no behaviour to test beyond a clean compile. If I check manually, I'd confirm three things still work: the VRoid avatar recovers its animation after leaving a vehicle, using food, large and small handle items, and parcels plays the female use clips, and melee attack speed is still restored. Those would show the rename didn't miss an occurrence or change any call.